When a shopper submits a store order and leaves a mandatory custom order field blank, the "cannot be empty" error comes too late. By then the order has already been created, the cart items are linked to it, and the cart entry is deleted. The shopper sees the error but is left with a saved order that lacks required data and an emptied cart. Required custom fields should be enforced before anything is saved. A blank required field should stop the submission with the field's alias in the error, and the cart and order tables should stay untouched.

The submit handler has two passes over the custom order fields from borderBaseField.Select_Type(1). The first runs right after Page.IsValid. It checks IsNotNull together with an empty form value for "txt_" plus FieldName and calls function.WriteErrMsg, but never calls Response.End. Whether WriteErrMsg ends the request itself still needs a look; the later code suggests it probably does not. The pass that does end the request sits much further down, inside the loop that builds OrderDataTable. That loop only runs after the order row exists, after Cll.UpCartProorcode(OrID, CartID) and after ACl.DeleteByID(CartID). So a missing required field stops the request only once the order is half-written and the cart is gone.

I could add Response.End to the early check and leave the later one in place. That keeps a duplicate that can never fire, and it keeps a second Select_Type(1) query. Instead I'll move the check that ends the request into the early spot, using the same nested form: IsNotNull first, then the empty test, then WriteErrMsg followed by Response.End. I'll fetch the DataTable once into DT before that check. The order-building code then reuses DT, so its local declaration goes away and the inner loop keeps only the FileType and content handling. The loop variable becomes row2 so both places read the same way. The redundant `== ""` next to string.IsNullOrEmpty is harmless, and I'll keep it as it is. A value made only of whitespace still counts as filled, the same as before.

A test should submit with a required custom field empty and confirm three things: the alias error appears, no order row is inserted, and the cart row remains. A second test should submit with all required fields filled and confirm the order is saved with its custom field data built from the same DT.